The main menu's music start-up in StartMainMenuMusic holds the music and sound services by their concrete singleton classes. We want it to depend on their interfaces instead. That way the menu keeps working when the concrete implementations are swapped or mocked, and it stays in line with the wider move toward interface-based audio services across the project.

Today StartMainMenuMusic reads GameMusic.Instance into a local typed as the concrete GameMusic. For each episode's drone it reads GameSounds.Instance into a local typed as GameSounds. It calls only Stop and RegisterExternalMusic on the music object and CreateInstance on the sounds object. Nothing here needs the concrete classes, so typing these locals as IGameMusic and IGameSounds is enough. I keep the locals rather than inlining the calls, because the music object is used several times. I assume the Instance properties already return or convert to those interfaces. I still need to check that each interface declares Stop, RegisterExternalMusic and CreateInstance with the same signatures, or this will not compile.

The call order and the early returns stay as they are, and behaviour should not change. The same project-wide update also renames named arguments on other APIs, such as ManualTimer.Update's forward, SpawnExplosion's AutoDetonate and freeze_frame_than_slowmo's slowMoScale, so those call sites need updating too. A test should check that the menu still stops any current music and registers the correct drone instance for each episode through the interface types.